Two instances of this opening record that hold identical data often produce different hash codes. Hash-based collections such as dictionaries, hash sets and LINQ's Distinct or GroupBy therefore treat equal records as different: duplicates are not removed and lookups by an equal copy fail. The hash code should depend on the record's data (factory, project, name, opening dimensions, endcaps, material, mass, audit fields and so on), so that records that compare equal also hash equally, as the .NET equality contract requires.

Right now `GetHashCode` just returns `base.GetHashCode()`. For a class, that is reference identity. The class probably overrides `Equals` to compare its properties, so two separately built records with the same values can be equal yet hash differently. That breaks the contract, and any hashed collection quietly treats them as distinct. The fix is to derive the hash from the same properties `Equals` uses. I still need to check that override so the two property lists match exactly. Hashing a property `Equals` ignores would make equal objects hash differently again.

I'll use the classic seed-17, multiply-by-31 fold inside `unchecked`, so overflow wraps instead of throwing. `HashCode.Combine` only takes up to eight arguments, and there are far more properties than that. `HashCode.Add` might also not be available on this project's target framework, which I still need to check. The manual fold works everywhere. Reference-typed properties go through `?.GetHashCode() ?? 0`, so nulls hash to zero instead of throwing. Value properties such as `OpeningWidth`, `Mass` and the dates call `GetHashCode` directly. `CimNumberOf`, an int, is added as is.

One caveat: the properties look mutable. A record that is changed while sitting in a hash set or used as a dictionary key will no longer be found, so callers shouldn't mutate keys. String hashes are also randomized per process on modern .NET, so these values must never be persisted. Tests should check three things: two independently constructed equal records give the same hash, a `HashSet` collapses them into one entry, and a record with null strings and endcaps hashes without exceptions.